When a trap resolves, the end-of-trap work (the OnTrapOver coroutine, the audio fade-out, the dead-players check) runs again on every frame after six seconds until the window closes. Treasure events do the same. This stacks coroutines and repeated side effects. Each should run exactly once per event.

In TrapWindow's update path, once the six-second mark passes, the final else branch runs on every frame. It calls GameFcts.CheckBoolArray, starts OnTrapOver, and calls FadeOutTrap. Nothing stops it from repeating, so a new OnTrapOver coroutine starts each frame until the window is left. TreasureWindow has the same shape with OnTreasureOver, FadeOutTreasure, and Data.OnEvent = false.

I can reuse the existing _tgOne one-shot pattern. I add a bool guard, set it to false in the setup method where _time and _timeUp are reset, and set it to true as the first thing inside the branch. That keeps the fix local and does not depend on timing inside the coroutine. Because the flag is reset along with _time, a window that is opened again fires once more.

I apply the same guard to TreasureWindow. The other windows probably need a look for the same issue. A test should check that OnTrapOver and FadeOutTrap run exactly once after six seconds, and once again after the window reopens.